The shape-to-join synchronisation routine no longer builds. The helpers it calls to rewind or position the joined source (cursor, .NET reader or table, and ADO recordset) now go by different names. The runtime slot that holds the current exception object has been renamed. The ADO recordset's end-of-file flag is no longer a plain boolean. Until this routine follows those changes, layers with joined attribute data cannot be used. The wanted result is that it compiles again and behaves exactly as before for every join source, including the error paths.

This routine keeps a shape in step with its joined attribute source. It has one branch for the DB cursor, two for the .NET join (the reader loop and the table loop) and one for ADO. Each branch follows the same steps. It reads the shape's key into o.Previous. If joinState.Restart is set, it rewinds the source with the rewind flag true. It then looks at the type of joinState.LastKey to decide whether the shapes went backwards. If syncJoin_i is above zero it rewinds again with the flag false. Last, it scans forward until a row key is equal to or greater than the shape key. A miss sets LastUid to -1, clears the exception slot and returns false. A caught exception is stored in the slot, tf_sync and joinState.Enabled are set to false, and the slot is cleared.

The helpers behind the calls that break are outside this routine. The rewind helpers are now PrepareJoinDb, PrepareJoinNet and SeekJoinedRecord, replacing rewindJoinDB, rewindJoinNET and rewindJoinADO. The runtime's exception slot is now Elrevia.Delphi.Units.System.ExceptionObject, not ExceptObject. The renames look like part of a wider cleanup, since other units are also swapping unclear field names for readable ones and qualifying Interop with global::. My job here is to point every call site at the new names. The arguments and the true/false rewind flags stay the same, so the Restart and syncJoin_i behaviour does not change.

I will not add a forwarding alias with the old names. That would keep two names for one operation, and the rest of the project is already moving to the new names. One thing I still have to check is that SeekJoinedRecord keeps the rewind meaning that rewindJoinADO had for both flag values. The new name suggests positioning, not only rewinding. The comments in the cursor branch describe rewinding before the forward scan, and that has to stay true for ADO.

The ADO loop condition needs more than a rename. JoinADO.EOF no longer compares against false, which suggests it is now exposed as a numeric COM-style boolean. My plan is to cast it to short and keep looping while it equals 0. I compare with zero on purpose and not with -1 or 1. A COM true is normally -1, but some providers return other nonzero values, and a check for one exact true value could loop past the end of the recordset. Treating any nonzero value as end-of-file matches what the old bool check meant. I need to confirm the property's real type so the cast does not truncate or throw. The other loops (Next on the cursor, NextResult on the reader, RowIndex against Rows.Count on the table) are not affected.

The exception handling stays as it is. Each catch still saves tf_catchVariable as an object in the slot and then clears it, and each miss path still clears the slot before returning. Only the member name changes. I need to replace every occurrence in all four branches, in both the miss path and the catch block. If I miss one, the build fails in one branch and not the others.

A test should cover each source type. A forward sequence of shapes should match rows without a rewind. A key smaller than the last one should force a rewind and still find the row. A key that is missing should return false with LastUid set to -1. An ADO recordset that starts empty, where EOF is already nonzero, should be a miss and must not loop. An exception raised inside the scan should leave joinState.Enabled false and ExceptionObject null.